The updater decides which directory to update in two different ways. It finds the launcher executable relative to one application directory, but it writes the downloaded files and relaunches the launcher from the process base directory. If those two paths ever differ, the updater checks one install and writes or starts files in another. That can leave the launcher out of date or start the wrong executable. The updater should use one directory for every step: the version check, the file writes and the relaunch. While in this file, the indentation on Main and the clumsy LINQ calls should also be tidied.

Right now the update flow builds `mainExePath` by combining `appDir` with "AnimusLauncher.exe". It uses that to find the matching manifest entry and decide whether an update is needed. Later, just before downloading, it sets a separate `dir` from `AppDomain.CurrentDomain.BaseDirectory`. That `dir` is used for the containment root `baseFull`, for each destination path, for the fallback directory when `Path.GetDirectoryName` returns null, and for a second executable path, `mainExe`, that is started after the update. So the decision and the action use two roots.

I don't know for sure how `appDir` is computed; that needs a look higher up in the file. It probably matches the base directory in the usual case, but nothing in this code guarantees it. The fix is to use `appDir` for all of it. `baseFull` comes from `Path.GetFullPath(appDir)`. Destinations are combined with `appDir`, and the null fallback for `destDir` becomes `appDir`. The relaunch starts `mainExePath` directly instead of rebuilding the same path under a different name. That removes both `dir` and `mainExe`. I prefer this to switching everything over to `AppDomain.CurrentDomain.BaseDirectory`, because `appDir` is already the root the version decision is made against. The files written should go to the place that was checked.

The path containment check stays as it is. It still rejects rooted relative paths and any destination that does not start with `baseFull` plus a trailing separator. Only the root it compares against changes. The `.download` temp file naming and the `--launchedByUpdater` argument also stay the same.

While I'm here, the two calls written as `System.Linq.Enumerable.FirstOrDefault(...)` and `System.Linq.Enumerable.Sum(...)` read better as extension methods. I'll add `using System.Linq` and call `manifest.files.FirstOrDefault` and `manifest.files.Sum`. The behaviour is identical. The `[STAThread]` attribute and the `Main` signature are under-indented compared with the rest of the class, so I'll re-indent them. No other file needs to change. Before relying on the new root, though, I should confirm nothing else in this file still uses the base directory.

A test should set up an `appDir` that differs from the process base directory and give it a manifest entry for AnimusLauncher.exe. It should check three things: downloaded files land under `appDir`, nothing is written next to the updater's own base directory, and the process started is `appDir`'s AnimusLauncher.exe. A manifest path that climbs out of `appDir` should still throw the "Invalid file path in update list" exception.